The main form of the support tool has small clutter that makes it harder to read and maintain. FileName strings are converted with ToString() when they are already strings. Some lines end in a stray double semicolon. Some locals are copied into a second variable for no reason. One query result is stored and never used. Several locals have vague or misleading English names in code that otherwise uses Norwegian, such as path1, path2 and subKeyNames. The goal is a tidier form with clearer names and exactly the same behaviour, including the same file names, messages and ini values.

The form already works, so the only goal here is readability with no change in behaviour. Several handlers call openFileDialog1.FileName.ToString(). These include the Access compaction, DLL registration and unregistration, and the SQL Server setup launcher. FileName is already a string, so the call does nothing and only suggests a conversion that is not happening. Likewise, verdier[1].ToString() works on an element of a string array. I can drop all of these without changing any value.

There are small leftovers too. The lines that build nyfil for the _orginal and _old renames end in "; ;", which adds an empty statement. In both ini-writing handlers, datasrc is copied into nydatasrc only so it can be split. Then datasrc is overwritten with either "\\" plus verdier[1] or the machine name plus that part. I can split datasrc directly, because the split happens before the reassignment. In the Hbs.mdf rename, gammelfil is just an alias for mdffil. If I use mdffil throughout, the File.Exists check and the File.Move stay on the same path. In the eKontrakter removal, the return value of cm.ExecuteScalar() goes into an unused Object. I keep the call, since the DELETE has to run, and drop only the variable.

The names are the other half. The backup handler uses path1 and path2 for the source and destination folders, so I rename them kildemappe and målmappe. This matches the Norwegian prompts in the two folder dialogs. In the LocalApplicationData cleanup, subKeyNames and subkey look like registry code, but they hold directories under the Qualeria_as folder, so undermapper and undermappe fit better. C# accepts the å in målmappe, and the code already uses finn_register_nøkkel_string, so non-ASCII identifiers are already part of the project.

I am not trying to fix the odd behaviours that the existing comments describe. Examples are the message that shows the new name even when Hbs.mdf is missing, and the exception when an _orginal file already exists. Those are separate decisions, and a cleanup pass should not quietly change them. The edge cases I must keep exact are the string expressions. The zip path is still målmappe + "\\sikkerhetskopi" + date + ".zip". The cleanup still deletes and then moves undermappe + "_" + date. A default instance with no backslash still gives an empty suffix through the verdier.Length > 1 check.

The same kind of tidying is happening in the neighbouring files. One is the ToString() on FileName before a RESTORE. Another is the Int16 named i that now gets a descriptive name. A third is the Convert.ToInt16(1433) in the port check. So this form should follow the same style, and I don't need a shared helper for building the _orginal and _old names. A helper would be a structural change beyond plain renaming, and only three handlers use that pattern here.

Checking this is mostly a matter of comparing outputs. The renamed Access file should still be data_orginal.mdb next to the new data.mdb. The Hbs.mdf rename should still produce Hbs_orginal.mdf. The Calvidor.ini datasrc values for a named instance and for a default instance should be unchanged from today. The backup zip should land in the chosen destination with the same dated name and message. The Qualeria_as folders containing SmartSenter.exe should still get the date suffix. The eKontrakter row should still be deleted.